The create sales order screen cannot be opened from any of the flows that should lead to it. Users need to start a blank order, edit an existing order from its detail screen, duplicate an order, and start an unsaved order prefilled from another document such as a quotation. Each entry point must wire up the page and load its data correctly: existing items for edits, copied data for duplicates and conversions. The screen should behave the same way as the quotation and other create screens.

The page has an `Initialize(bool IsFromDetails)` helper. It binds the header frame to the view model, hooks up customer search, the empty-view create button and the due-date unfocus handler, and records `_isFromDetails`. Nothing builds the page with a `CreateSalesOrderViewModel` and then decides what data to load, so callers have no way to open it. The quotation, purchase requisition and other pages are getting matching entry points. Callers elsewhere are moving to the `orderModel` and `forDuplicate` argument names, so the signatures here should use the same names.

I'll give the main constructor optional `applicationId`, `IsFromDetails`, `forDuplicate`, `businessPartner` and `orderModel` parameters. It passes `applicationId` and `forDuplicate` into the view model, runs `Initialize`, and then picks a load path. When `forDuplicate` is set and a model is supplied, it calls `CopyToData`. Otherwise it calls `OnLoadItem`, so a duplicate request with no model falls back to a normal load. `businessPartner` is accepted but not used yet, and that needs a look.

The quotation-to-order case is different. There is no application id and it isn't a duplicate, so it gets its own constructor that takes only a `SalesOrderModel`. It builds the view model with an empty id and always copies the data. A call that passes only a named `orderModel` should resolve to this constructor, because it needs no defaulted parameters. That choice is worth confirming.

Importing the business partner model namespace probably makes the bare `DatePicker` cast ambiguous, so I'll qualify it as `Xamarin.Forms.DatePicker`.

Tests should cover these cases:
- a duplicate with a model copies the data instead of loading;
- a duplicate without a model loads normally;
- the quotation path copies data;
- `_isFromDetails` reflects the argument.